In room 2 (gun of 10), the numb fish (type 27) should drop a potion (item 323) to whoever kills it. The killer's client should then pick it up, use it and set off the blast, in that order. The blast's answer (0x2b) pays for the fish it reaches. Today this chain does not run end to end from the client, so the numb fish gives the player nothing. The gold on screen should also end up matching the server's total, blast pay included.

The client needs to follow a numb-fish kill through the whole potion sequence. When a net reports the numb fish among its killed fish and a potion 323 has landed, it sends the pick (0x19), then the use (0x18), then the blast (0x29). The blast's reply (0x2b) is paid out like other kills. The gold label must then settle on the server's figure. That depends on every in-flight shot having netted, so I compare against the server's money at the end rather than doing any arithmetic. Changes are probably needed in the client's kill handling and the potion and blast flow, and possibly in the server handlers, but I still need to look at where those sit.

The test sets the bet to 10 and enters with 100000 so the room is 2. It waits for a numb fish in view and keeps clicking ahead of it until a net kills it. If the fish leaves the room first, the loop keeps waiting. The test records the player's child-port requests of types 0x19, 0x18 and 0x29. It pins that 0x29 arrives, that these three come in that order starting from the first 0x19, that no 323 remains in Props afterwards, and that the gold label eventually equals player.Money.